When the first-launch tutorial battle ends, its result is settled like a real match. That means the scripted game would count toward the player's record and progress. Separately, the regular mission list never hears about finished battles, so its progress does not move. Tutorial games should be left out of results, and real battles should advance regular missions the same way they advance daily missions.

Right now, when a game ends, the code works out isWin, either from a give-up or by comparing the black and white counts, and then always calls Settle. It does this even while TutorialBattleManager reports a battle tutorial. The tutorial's moves are scripted, so settling it would write a meaningless result. I'll guard the Settle call with !TutorialBattleManager.Instance().IsBattleTutorial(). The result text still shows, so the tutorial still ends visibly. I gate only the settling and leave the result display alone, because the tutorial flow probably still needs that end-of-game screen to move on.

Inside Settle, DailyMissionManager.SetResult already receives the colour, result type, flag count and score. MissionManager needs the same inputs, so I'll call its SetResult right beside it with identical arguments. Because both calls sit inside Settle, the tutorial guard covers both of them. Tests should check that the tutorial playthrough reaches the top screen cleanly. They should also check that mission progress, such as a 3/3 win count, appears after results are reported.